Screens in this game look up their UI objects by raw numeric IDs such as 202010, 514001 or 10401021 scattered through the code. That makes the code hard to read and easy to get wrong when an ID is mistyped. GameObjectInfo should offer named IDs for the item list, the item sprites, the expedition UI and the map area objects, so callers can refer to objects by name.

At present GameObjectInfo holds per-object data and helpers like NullAction, and callers pass plain integers to find objects. I want one named list of IDs nested in GameObjectInfo. Each group of IDs runs in order within its block: the item frame and list container set from 202010, the eight list positions from 202021, the get-item container from 202030, the item container pieces from 514001, the coloured shape and material sprites from 514011, the expedition set from 105020, and the map area object from 10401021. An enum with an explicit start value per block and implicit increments fits that layout. I prefer it to a pile of const ints because it groups the IDs under one type and needs far fewer lines.

The main risk is implicit numbering. ListSetGetItem has to come out as 202018, and the next block is pinned at 202021, so 202019 and 202020 are skipped on purpose. I need to check against the real object data that no member drifts off its true ID. Callers will cast to int where dictionaries are keyed by int. They can move over step by step. A test should assert a few members: ListSetGetItem_pos8 is 202028, SmallAluminumSprite is 514019, and MapAreaText is 10401024.